The fake-model start and stop handlers spell the player's view actor type as the fully qualified `CysaVel.Battle.ViewActor`, even though they already sit inside `namespace CysaVel`. Other files are settling on one short spelling, `Battle.ViewActor`. These handlers should match, so the codebase stays uniform and easier to keep consistent.

Both handlers fetch `SceneManager.Instance.m_battleView.PlayerObjCtrl` into a local. One then calls `StartFakeModel(model.model)` and sets `UIHandler.m_fakeModelDisable` to true. The other calls `StopFakeModel()` and sets the flag to false. Each declares the local as `CysaVel.Battle.ViewActor`. Inside `namespace CysaVel`, the `CysaVel.` prefix is redundant. Files elsewhere, such as the ride switch and the buff display, are moving to `Battle.ViewActor`.

I won't use a bare `ViewActor`, even though some sites use it, because the buff file is moving away from that spelling. I'm assuming that's meant to avoid ambiguity. So I'll change only the type spelling, and the behaviour and the flag handling stay exactly as they are.

The edge case is a type named `Battle` elsewhere that could shadow the namespace. The other files use the same spelling, so that's probably fine. No new behaviour needs testing; a successful build confirms it.